A car's skill can't be used in play. The cars.csv table lists a skill for each car, but that column is never read into the car's setting, so a skill only works if code assigns it by hand. There is no key to fire it either; only the test harness can set the trigger. The skill also seems to stay switched on after its play time runs out. What's wanted: the car gets the skill named in cars.csv, S or the down arrow fires it (in the console demo too), and it switches off, cools down and can be fired again.

Today the test sets Attr.SkillID on the player by hand before the race and fires the skill by writing RigInput.TriggerSkill directly. The Script loader fills GameCarSetting from cars.csv up to row[26] and stops, so the skill column probably sits at row[27] and is never read. GameCar.Create copies acceleration, handling and brake into carSetting.Attr but not a skill. CarUserController maps A/D/W and the arrows, and nothing maps the skill. In Skill, OnPlayEnd only calls StartCD and never clears IsOn. So a car whose skill just ended may report being on and cooling down at once. I'd guess that is why the old test only checked IsCDing and the buff after play time.

The fix has to follow the value all the way through. GameCarSetting needs a SkillID field, defaulting to empty, and its copy constructor must carry it. Script reads row[27]. GameCar.Create passes it into Attr.SkillID. CarUserController sets TriggerSkill on S or DownArrow, and the console host maps those keys. The host's status line can show the skill's play and cooldown times, with a null check because a car may have no skill. Setting IsOn = false in OnPlayEnd beats patching each caller, since every subclass ends through that method. I still need to check whether any subclass overrides OnPlayEnd without calling base.

The test should start a race from data alone and check that SkillID comes from the csv. Then, twice over, it taps S and expects IsOn plus the handling buff of 0.167 minus base handling. After 9.5 s the skill should still be on. Within one more second it should be off, cooling down, and the buff back at zero. A tap during cooldown must not turn it on, and the cooldown has to end within 4 s. The second round shows the skill can be fired again.